In the weapon-bay layout code, the two extra-bay rows are held in locals called `row` and `row2`, while the third is `specialRow`. The generic names hide which row is Primary 2 and which is Secondary 2. That makes it easy to pass the wrong row to the show/hide or black-out steps when editing this block. The block should name each row for the bay it belongs to, with no change in behaviour.

Right now the block looks up three rows by title token on the live panel with FindRow. It warns once for each row that is missing, toggles the two extra-bay rows on mode.utility and shows the Special row unless mode.Both. It then calls BlackOut on each extra row with its skill family and the matching main weapon. The first two lookups go into `row` and `row2`, and which one is Primary 2 can only be read off the token expression beside each. Further down, `BlackOut(row2, secondary2.skillFamily, secondary)` only reads as correct if you go back and check what `row2` was assigned. The third row already has a descriptive name.

I am renaming `row` to `primary2Row` and `row2` to `secondary2Row` so they follow the `specialRow` pattern and the bay fields they come from (`primary2`, `secondary2`). The lookups, warnings, SetRowActive calls, BlackOut pairings and the RelinkNavigation call that comes after all stay exactly as they are. Only the identifiers change. I also need to check that the old names are not used further down this method before renaming. This is a pure rename, so no new test is needed. Existing coverage of the row visibility and black-out behaviour should still pass unchanged, and the build confirms that nothing still refers to the old names.